The async paging overloads of CmoAbsSearchAsync, MifidSubclassSearchAsync and OtcsSearchAsync still require a nextOrDeltaLink. The other link-taking search overloads, such as the fund and commodity ones, let callers leave it out. These three should accept being called without a link, so all search operations share one calling convention and callers don't have to special-case them.

Right now each of these three async methods takes a `ResourceLink<T> nextOrDeltaLink` as a required first parameter. The `cancellationToken` and `progress` parameters after it already default. Other search methods in the context are getting link overloads where the link itself defaults to null. That leaves these three as the odd ones out: a caller writing `OtcsSearchAsync(cancellationToken: ct)` gets a compile error, while the same call shape works for fund or commodity searches. The narrowest fix is to give the link a default of null in the signature and leave the bodies and the other parameters alone. Adding a separate parameterless overload is the alternative, but it would only add another method to keep in sync.

Before relying on this, I still need to look at what each body does when the link is null. I need to confirm it either issues the initial request or fails in a clear way. I also need to check that no other overload of these names becomes ambiguous for a call with no arguments or with only named optional arguments. Any interface that declares these members should probably get the same default. Otherwise calls through the interface keep the old requirement. A test should call each of the three methods with no arguments and check that it compiles and behaves the same as passing null explicitly.